The SMS model in the Utilities area cannot carry anything about flash SMS. The screen needs a caption for a flash SMS option and the option's own value, and today the model has nowhere to hold either. The feed id is also held as text even though it is a number, which makes it awkward to map and compare. The model should hold both flash SMS values and treat the feed id as a whole number.

The class is a plain ModelBase model. Every property is a backing field with a setter that goes through SetValue, so change notification comes for free. It already pairs captions with values, such as CPHONENOCAPTION and CTEXTCAPTION, next to sender, DP and date fields. NFEEDID is a string, although the feed id is numeric. I will make it an int so it maps straight from the data source and compares as a number. I will add a caption property and a value property for flash SMS, both strings, in the same SetValue style. A bool for the flash value is tempting, but the other fields stay close to the raw stored values, and the stored form is probably a text flag. A string keeps the mapping simple and matches the neighbouring captions.

Changing NFEEDID's type breaks every caller that assigns or reads it as a string. Those places, and any query or stored-procedure mapping that fills the model, still need a look. The empty case also changes. A missing feed id used to be null or empty and now reads as 0, so any check for null or empty text must become a check for zero or a valid id. A test should confirm three things: NFEEDID fills from a numeric source value, both flash SMS properties fire property-changed through SetValue, and an unset feed id defaults to 0.